The party-setting tutorial step marks the wrong tutorial as cleared: finishing it records FirstBattle as done, so PartySetting itself is never recorded as complete. The flow into SecondBattle must follow a proper PartySetting clear, or the tutorial sequence and saved progress go out of step.

In PartySettingProcess, case 12 pops the hero pub sub-state and then calls TutorialManager.SetTutorialClear with TutorialType.FirstBattle. Its callback starts SecondBattle and runs CheckNowStateAndProcess. This process is the PartySetting tutorial, so clearing FirstBattle here is wrong. PartySetting stays uncleared and could probably be offered again. FirstBattle was presumably cleared already, so clearing it again likely does nothing useful. The fix is to pass PartySetting while keeping the same callback chain. The comment should also say so, and it should still note that ExitionProccess runs right after the call, not from inside the callback.

Related tutorial flow is being adjusted elsewhere as well. PartyDeck now calls UpdateScripts where it used to call CheckNowStateAndProcess, and it tags the slot icons as drop targets. The world map selects the battle's dungeon and continues the tutorial. The party-select popup suppresses tutorial steps while it clears sub-states. A test should check that after step 12, PartySetting is marked cleared and SecondBattle is the current tutorial.